The tab pages editor dialog is never disposed after it closes, so every time the pages are edited a dialog and its controls are left behind. It should be released whether the user presses OK or Cancel, and pages accepted with OK must still work on the tab.

Today showSelectionDialog creates a dlgTabPages, loads it with the current pages and calls ShowDialog. On OK it takes frm.objRet, returns it and stores it through setProperty. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it, so the dialog leaks on both OK and Cancel. Wrapping the dialog in a using block fixes this on every path, including the early return on OK.

The catch is that the pages in objRet are probably still parented to a control inside the dialog. Disposing the dialog would then dispose them too, and the tab would get dead pages. So before handing the pages on, I set each page's Parent to null so they leave the dialog first. Disposing only on Cancel would avoid this but still leak on OK. Cloning the pages would be heavier. A test should check that the dialog IsDisposed after Cancel and after OK. After adding a page and pressing OK, and then applying it with OnPropertyChange, the tab should have two pages and the new page should not be disposed.